The licence wizard's page code is noisy and uneven. The request summary page reaches the shared wizard form through the base-class name on every line, although it inherits from that class, and its print routine casts plain font sizes to float by hand. Sibling pages have similar clutter: a String.Format call with nothing to format, a stray double semicolon, a resource name with a capital-I typo, and help IDs written in hex. I want this tidied so the pages read consistently. The wizard must behave exactly as it does now.

The summary page builds its text from the other wizard pages. It reads which licence radio button on pageLizenzAnfordern is checked, CodeArt and Code from pageCodeFestlegen, and the contact fields from pageKontaktangaben. It sends the same values as form fields such as "Lizenznummer", "TypDesCodes" and "E_Mail", puts the Next button's text into the completion message, and goes back to pageKontaktangaben. Every one of these accesses is written as BasisSeite.form.something. Since this page derives from BasisSeite, the shared form reference is probably a static member that can be named simply as form inside the class. The qualifier tells the reader nothing new and makes the long AppendLine and ps.Add lines harder to scan.

My plan is to drop the BasisSeite. prefix and write form directly. I could instead cache the form in a local or add helper properties for the page objects. I am not doing that, because this is purely cosmetic. A short unqualified name keeps each line's meaning obvious and leaves behaviour alone. The risk is shadowing. If this class or anything between it and BasisSeite declares its own member called form, or a method has a local or parameter with that name, the unqualified name would bind to that instead. I need to check the class hierarchy and these methods before relying on it. The same replacement applies to the page that sets netzwerklizenz from rbNetzwerk.Checked and picks pageLizenzAnfordern or pageStart when going back.

In printDocument1_PrintPage the three fonts are created with (float)12, (float)16 and (float)10. The Font constructor that takes a family name, a size and a FontStyle expects a float, and an int literal converts to float implicitly, so the casts are redundant. The sizes stay 12, 16 and 10. I should still confirm that removing the cast does not make the compiler pick a different overload. I expect it resolves to the same one, but that is the thing to verify. The comment about splitting on '\n' leaving a trailing '\r' describes current behaviour, and I am leaving that logic as it is.

The sibling pages get the same treatment. String.Format(Properties.Resources.SystemdatumManipuliert) has no arguments, so the resource string can be assigned directly. One catch: a doubled brace in that resource would currently collapse to a single brace, and would no longer do so. I need to check the text for braces. The double semicolon after DeleteLicLocation() goes. LIzenzdateiBereitsBenutzt becomes LizenzdateiBereitsBenutzt, and that only compiles if the resource key and its generated accessor are renamed as well. I need to check the resx and designer file, and any other callers. HelpId 0x401 and 0x406 become 1025 and 1030, which are the same values in decimal, so help lookups are unaffected.

Other pages probably still use the BasisSeite.form spelling. It would be worth searching for the rest so the convention is uniform. The project has to build cleanly after the resource rename, since a missed reference there is the one spot where this cleanup can break compilation.

Nothing here should change what the user sees, so a test should pin down unchanged output. For a fixed set of inputs (licence type, code type and code, customer number, licence number, phone, email), the summary text should match what it is today. The submitted field names and values should also be identical, including "TypDesCodes" being "Code" followed by the numeric CodeArt. The printed page should use the same three font sizes and positions. Back should still lead to pageKontaktangaben. The manipulated-date message and the "file already in use" message should still show the expected resource text.